When material type 4 is selected, the material button shows the wood icon instead of material 4's own icon. This makes it look like the wrong material is chosen. The button should display material 4's own image, the same way the other material types show theirs.

In BGlobais, the button drawing picks a texture from a chain of `tipo_material` checks. Types 2, 3, 5 and 6 each draw their own `img_matN`. Type 4 draws `img_mat1`, the wood icon. A comment above it records this as if it were intended, and notes that decks 41 to 43 show the deck icon. This is simply a wrong texture reference. The fix is to draw `img_mat4` for type 4 and to drop the comment, since it would then be false.

I am leaving the deck cases alone. I still need to check that `img_mat4` is declared and assigned a texture wherever the other `img_matN` fields are loaded. If it is not, the button would draw nothing. A test should select material 4 and confirm the button shows `img_mat4`, with types 1 to 3, 5 and 6 unchanged.